The ribbon code that reaches the native C1 menu behind a `RibbonMenu` does not agree on what that accessor is called. Inside `RibbonMenu` it is `LegacyName`, declared `new` so it hides some inherited member. Callers use `Core`, `Menu`, `LegacyName` and the unclear `p_a`. Several of those names don't exist on the wrapper, so the ribbon builders that hook `DropDown` or update the effects menus don't line up. I want one clear, descriptive name for the native menu that every caller uses the same way. Menu drop-down handlers and state refreshes should then keep working.

Right now `RibbonMenu` builds a `RibbonMenuItem` in its parameterless constructor. It sets the item's `Tag` to the wrapper so collections can map back from it, and stores the item in an auto-property called `LegacyName`. That property is `internal new`, so it shadows a member of the same name somewhere up the hierarchy. Everything in the class forwards through it:
- the name-taking constructor sets `Name` on it
- `Text`, `KeyTip`, `GripHandleVisible`, `LargeItemDropDownWidth` and `MaxDropDownItems` read and write it directly
- `DropDownAlign` and `PreferredItemSize` cast between our enums and the C1 ones by numeric value
- `AddItem` pushes `item.NativeItem` into its `Items`
- `DropDownCore` returns it as the `DropDownBase` the base class works with

The real problem is outside this class. The home tab code subscribes with `clearMenu.Core.DropDown`, and so do the sort/filter, find/select, format and hide/unhide menus. The alignment code uses `orientationMenu.Core`, the data tab uses `ribbonMenu.Core`, and the chart-element code uses `menu5.Menu`. The shape effects handlers pass `((RibbonMenu)a).p_a`. Only the drop-down lookup that picks `menu.LegacyName` matches the actual property. These names have drifted apart, and `LegacyName` says nothing about what the property holds.

I'll rename the property to `NativeMenu`. That fits the existing `NativeItem` naming on `RibbonItem` and says plainly that this is the C1 object. I'll also drop the `new` modifier. Its job was to hide an inherited `LegacyName`. The fresh name probably doesn't collide with anything in `DropDownBase`'s wrapper chain, but I still need to check that no base class declares a `NativeMenu`, or the compiler will warn about hiding.

The other option the code suggests is to add `Core` and `Menu` aliases so the existing call sites compile as they are. I'd rather not. That would put three or four names on one object, and `Core` is easy to confuse with `DropDownCore`, which returns the same instance typed as `DropDownBase`. A single accessor, with every caller updated to it, keeps the type surface honest. The property stays `internal` with a private setter, so nothing outside the assembly is affected.

Behaviour shouldn't move at all, because this is purely a naming change. The `Tag` back-reference is still set before the property is assigned. The name-taking constructor still chains to `this()`, so the native menu exists before `Name` is written. The enum casts keep their existing contract: the two enums must keep matching numeric values, and the comment on `DropDownAlign` says so. `AddSeparator` still routes through `AddItem`.

I need to touch every call site:
- the drop-down lookup
- the orientation, what-if, clear, sort/filter, find/select, format and hide/unhide menus
- the chart-element menu
- the two effects-menu handlers, which call `UpdateEffectsMenu`

The same sweep also touches related `RibbonItem` members. Callers move from `Category` to `ResourceKeyBase`, and `IsShowText`, `IsTextVisible`, `IsLarge` and `ShowImage` get defined on the item, since the builders already set them. I'll grep for any remaining `LegacyName`, `.Core.`, `.Menu.` or `p_a` uses on menus.

The build is the first check. Beyond that, a test should pin down several things. For a `RibbonMenu` created with a name, `NativeMenu.Name` matches and `NativeMenu.Tag` is the wrapper. `DropDownCore` and `NativeMenu` are the same instance. Setting `Text` or `DropDownAlign` lands on the native item. A handler attached to `NativeMenu.DropDown` fires when the menu opens.